The Settings screen hardcodes the links it opens for the shop, the LINE sticker page and the staff page. Other scripts likewise scatter resource paths and PlayerPrefs keys as string literals. Changing any of these means hunting through scripts, so each value should be defined once in shared constants.

Today ShowStorePage, ShowLinePage and ShowStaffPage in Settings each pass a literal URL to Application.OpenURL. The same habit shows up elsewhere in the project. MenuManager loads the settings prefab by path, explosion code builds "Explosion/" prefixes by hand, and PlayerPrefs keys like "SickGod_Ending" and "SickGod_EventStamp" are typed out at every read and write. A typo or a moved link breaks things silently. I'm moving all of these into a single GameConst class, with fields such as urlShopStore, urlLineStickers and urlStaff, and referencing them from every call site. I'm not adding a per-class constant, because the values are project-wide.

The values themselves must stay exactly as they are now. The PlayerPrefs keys matter most: a changed key would lose players' saved ending-video and event-stamp state. ShowFBPage's URL probably needs a look too. The analytics calls stay untouched. A test should check that each GameConst value equals the old literal.